Starting the city scene leaves three things undone. The scene's buttons try to join the menu from their Start, but the menu is only built later in the loading coroutine, so early buttons register nowhere. The city's sprite collections that ship with the build never reach the render or the DataCore's sprite lookup, so sprites resolve to nothing. The news for this session is never fetched from the server. Buttons should work from the first frame, the shipped sprites should resolve, and news should be fetched each time gameplay starts.

SetupFramework runs from SceneControl.Start, but the scene's buttons join the menu from their own Start, which runs in the same frame. Today `scene.menu` is only assigned with `new CCMenu()` further down the loading coroutine, next to the audio manager and the HUD lookup. Buttons that start before that have no menu to join. If the later step also keeps building a fresh CCMenu, it throws away anything that did register. So I create the menu near the top of SetupFramework, just after the startup log, when `SceneControl.Instance` is not null. The later assignment becomes `scene.menu ?? new CCMenu()`, so it keeps that early menu and still covers the case where the instance was missing. I would rather not move the whole scene setup earlier, because that block depends on the earlier loading steps.

For sprite collections, the render is initialised but nothing ever feeds it collections. The scene already has `assetBundlemanager_OnSpriteCollectionAdd(name, collection)`, which is probably the path that asset-bundle downloads used, so I call that for each `tk2dSpriteCollectionData` from `Resources.LoadAll` under a "SpriteCollections" folder. It runs right after `render.Init()` and before `InitAllCameras`. On the resource side, `PrefabNames.Resolve` now builds a collection from a text list of sprite names, filling each with a blank placeholder. I still need to check that `LoadAll` actually goes through that resolver and lists the folder's files. An empty folder simply adds nothing.

In OnGameplayStarted I call `NewsProcessor.RetrieveNews()` outside the listeners-started guard, so it runs on every start, while the tutorial gating stays with the news display. A test should cover three things: a button whose Start runs beside SceneControl.Start ends up in the final `scene.menu`, each listed collection is registered by its name, and a news request is made on every gameplay start.